The XML doc summaries on the report classes in the Ext reports plugin begin with codes such as "C18 detailed:", "C18 summary:", "C25 card insertions:", "C25 midnight values:", "C17:" and "C20:". Nothing in the code or the tooltips explains these codes, so IntelliSense users see labels they cannot interpret. The labels also repeat what the class name already says. Each summary should open with a plain sentence about what the report produces, leaving the description itself as it is. Readers should be able to understand each report without knowing an outside numbering scheme.

Each report class here is exported through MEF and carries a one-line XML summary. Examples are DriverDistanceReportDetailed, DriverDistanceReportSummary, VehicleDistanceReportDetailedCardInsertions, VehicleDistanceReportDetailMidnightValues and VehicleDistanceReportSummary. Every summary starts with a code prefix ("C18 detailed:", "C25 midnight values:" and so on) and then gives a real description. In the activity reports the same pattern appears on DriverActivityTotalsReport ("C17:") and FourAndAHalfHourDriveWarningReport ("C20:").

The codes look like references to an external catalogue of report definitions. Nothing in these files defines or explains them, so for anyone reading the tooltip they are just noise. The words after the code, "detailed", "summary", "card insertions" and "midnight values", only repeat the class and interface names.

I considered keeping the codes and adding a glossary, or moving them into a separate remarks element. Both would keep alive a numbering scheme that nothing in the codebase relies on, and I can't state what the codes stand for with confidence. Removing the prefix is simpler. I will capitalise the first word of what remains, so each summary reads as a normal sentence: "The chosen driver's distance per day and vehicle.", "Each chosen vehicle's distance over the period, between its first and last midnight values." The descriptive text stays word for word. The change touches only comments. The Export attributes, the PartCreationPolicy and the base classes stay exactly as they are.

The same prefix style probably appears on other report classes and possibly on the interfaces such as IDriverDistanceReportSummary. I should search the plugin for summaries beginning with a "C" followed by digits and treat them all the same way. Otherwise the documentation ends up half cleaned. Any code that maps reports to these codes, such as a menu or configuration table, still needs a look. I won't assume the codes are unused everywhere; I'm only removing them from the docs.

No behaviour changes, so no test needs to pin anything down. A build with XML documentation enabled should still produce no warnings.